In FileSystemTeamStore.ListAsync, the list that collects loaded teams is named `kinds`. The name is misleading, since the list holds StoredTeam objects, not kinds. Rename it so the code reads correctly for whoever maintains this store next, with no change in behaviour.

ListAsync walks the directories under _root in ordinal order. For each one it calls LoadTeam with the directory and its slug. A non-null result goes into a local list, and any exception is logged as a warning ("Skipping malformed team at {Dir}") before the loop moves on. That local list is called `kinds`, which probably dates from code this was adapted from. It makes the method read as if it gathers some other kind of entity, and it sits oddly next to the team variable it is filled from.

I'm renaming it to `teams` at its declaration, at the add, and in the Task.FromResult return. That is the only change: ordering, the silent drop of null teams, the warning on malformed teams and the returned type all stay the same. Because the variable is local, nothing outside the method depends on the name, so no callers need touching. Existing listing tests should pass unchanged, and no new test is needed for a pure rename.